Tests can only tap a button by its bare GameObject name or by a full path from a root. Shop upgrade buttons therefore get renamed in game code (UpgradeButton_MAGNET and the like), purely so tests can tell them apart. ShopTests also carries its own press helper. Tests and the example runner should reach such a button by a path suffix, such as ITEM_MAGNET_NAME/Upgrade/UpgradeButton, prefer an enabled match, and hand back the button pressed. The game code should then no longer rename anything just for tests.

Today the shared Press in GameTest does one of two things. If the name contains a slash, it calls GameObject.Find, which treats the string as an absolute path. Otherwise it takes the first object with a UIButton whose name matches exactly, enabled or not. It returns nothing. ShopTests works around this with its own Press, which looks for an enabled button by name and returns it. ShopUpgradeUI renames each item's button so that the names differ. The example runner's Find matches only exact names. So the ways of finding a button disagree with each other, and game code is bent to suit tests.

I'll match by path suffix. I build each object's full path by walking up its parents, prefix it with "/", and check that it ends with "/" plus the query. The leading slash stops "Button" from matching "UpgradeButton", and it lets a bare name still work. Among matches that carry a UIButton, I take an enabled one first and fall back to the first. This is the same preference as the runner's Find, which gets the same suffix logic and updated help text. Press returns the button, so ShopTests can drop its copy and the rename in ShopUpgradeUI can go. A test should press "ITEM_MAGNET_NAME/Upgrade/UpgradeButton" and check that currency and the upgrade level change.